A multi-tile item placed near the map's edge has a footprint that reaches past the map. Loading or drawing such an item then reads outside the grid and fails. The editor should handle these items by ignoring the covered cells that fall off the map, and keep working.

In this loop the code walks every covered cell of a multi-tile item, from y - m_holdBottom to y + m_holdTop and from x - m_holdLeft to x + m_holdRight. It indexes m_gridObjs[xx, yy] with no check on the range. The existing comment assumes each footprint stays inside the map, but nothing enforces that. An anchor close to any edge, with a hold that reaches past it, produces an index that is negative or not below m_width or m_height. I don't want to clamp the loop ranges or reject the item outright. The simplest fix that stays consistent is to skip any off-map cell. The cells on the map still get their GridInfoScript pointed back to the anchor.

The drawing paths in the other file run the same kind of footprint loops and need the identical guard, so placing, redrawing and loading all agree on which cells belong to the item. The comments should describe this skipping instead of the old assumption. A test should cover an item anchored at each corner and edge, with holds extending outward. It should confirm there is no exception and that only the in-bounds cells refer back to the anchor.